In the Form9 dialog, copying the form layout into another document type (for example "Mahnung") is not covered by any test. It should copy every row of `formular` into `formularmahnung` with the values kept, such as `lix`, and without showing any message. A test should guard this.

Form9 lets the user pick a target document type in the `cbkopie` combo box and start a copy with `Button4`. The copy should carry the layout rows from `formular` into the matching table, which for "Mahnung" is probably `formularmahnung`. Nothing tests this today, so a bad table name or a half-done copy could go unnoticed. Whether Form9 itself needs a fix still needs a look once the test runs.

I follow the pattern the other Settings17Tests use. `NeueDb` builds a fresh database where row 1 of `formular` gets the marker `lix = '77'`. The `pw` form is switched to sqlce, `Meldungen` captures any messages, and Form9 is driven through its controls. The test checks three things: the message list stays empty, `formularmahnung` row 1 has `lix` "77", and both tables have the same row count. The marker catches a copy that runs but drops values, and the row count catches a partial copy.